In the event editor, the story preview shows the opened story's first line, but its own buttons do nothing. Next does not move on to the following line, the log never lists the lines already read, and skip does not close the preview. An author therefore cannot step through a story, edit a later line and save it, or close the preview. The preview's buttons should work as they do in the lobby's story player.

Today the host sets up the EventMode2 preview prefab by adding a UILabel for NameLabel under NameBox, and that is all it wires. NextButton, SkipButton and LogButton have no handlers, so the preview stays on its first line. The lobby's story player already has working buttons. Rather than build a separate editor-only mechanism, I'll route the preview's buttons to the same EventMode2 methods. Next calls Next with false, because the scene leaves its parameter unset: the line should be read, not replayed. Skip goes to Skip, and the log is attached the way the lobby does it, through StoryLog. Before any of this, references in the prefab need filling. NextButton should only get its GuildArgClick if it doesn't already have one, in case the prefab is set up more than once.

The key check is that the editor follows the preview. After Next, an edit typed into the preview's text and saved must land in the second node, not the first. The test writes a two-line story, opens it through the search list, and steps to "Second line.". It types "Changed.", saves, and reads the JSON back, expecting "First line." followed by "Changed.". Then the log should show the first line as a UILogObjectTemplate entry. Finally, skip should remove EventMode2(Clone) from the screen after a few steps. Whether the editor actually tracks the preview's current line when saving still needs a look.